The history service builds its view-state requests with bare numeric operation codes: 30 for fetching histories by name, 10 for the current entry, 40 for saving and 50 for deleting. The matching responses repeat those numbers. Nothing ties a number to its meaning, so a typo or a mismatch between request and response would go unnoticed. Each operation should be identified by a named, shared value instead.

Right now GetHistoriesByName constructs a ViewStateRequest with 30, GetCurrent with 10, the save path with 40 and the delete path with 50. On the response side, the code that answers these requests builds ViewStateResponse objects with the same bare 30 and 10. The two sides only agree because the same literals are typed in several places. A reader cannot tell what 40 means without tracing it elsewhere, and changing a code means hunting down every copy.

I'll define named constants on ViewStateRequest: GET_HISTORY_BY_NAME, GET_CURRENT, SAVE_CURRENT and DELETE_HISTORY. Both request and response construction will use them. I'm putting them on the request type rather than in a separate enum so that the constructors' parameter type stays the same. That way every call site can switch over without changing a signature.

The constants must keep exactly the current values. The receiving side probably dispatches on the number, so any drift would quietly break routing. I still need to look for other places that compare against these literals, such as handlers that switch on the operation code, and convert those too. A test should assert each constant's value and check that each service method sends the expected code.